In the input manager's touch-dispatch loop, the variable that tracks where the handler search resumes is named `startPOI`. The name is unclear and does not say that it holds a minimum priority. Rename it so the loop reads clearly alongside `maxAbovePriority` and the comments. Behaviour must stay exactly the same.

The loop offers an unowned touch to handlers by calling findPotentialOwner with a lower priority bound and int.MaxValue as the upper bound. When a handler refuses, the loop moves that lower bound to the handler's getPriority()+1. It breaks once the bound exceeds maxAbovePriority, which keeps refusals from looping forever. The bound is stored in startPOI. That name hints at a "point of interest" or a start index, but the value is actually the lowest priority still eligible. Calling it minPriority makes it read as the counterpart of maxAbovePriority and matches what findPotentialOwner takes.

This is a pure rename. The initial value of 0, the +1 step and the strict greater-than test all stay as they are. The comment that mentions the name needs the same update so it doesn't go stale. In other files I'm making similar naming cleanups: lp becomes localPos in UIScrollView, and the spinner's pivot-relative vectors, misleadingly named *World, become *FromPivot. No new test is needed. Existing dispatch tests should pass unchanged, and ideally one covers a refusal that falls through to a higher-priority handler.